The form validation summary's size calculation passes named arguments the size resolver does not have, so it no longer lines up with the shared sizing API. It should use the resolver's real parameters and keep its intended behaviour: it can grow in width up to its maximum-width token, its height stays fixed, and its content gets a 12 DIP inset.

The summary ends its sizing with a measured-size call that passes the desired size, the minimum size, a maximum of FormValidationSummaryTokens.MaximumWidthDip by unbounded height, the intent and the control context. It then names autoSize, shrinkWidthToContent, contentPadding, minimumContentSize, maximumContentSize and canGrowHeightForContent. Those names do not match the resolver. Other callers, such as the tabs control passing its arguments by position, show the real order: width growth, height growth, content inset, visual overflow inset, hit overflow inset, and a fallback flag. Several components share this drift, and each needs its call fixed to the real names.

I will keep every value where it sits and only rename. That gives canGrowWidth True, canGrowHeight False, contentInset of All(12), empty visual and hit overflow insets, and isFallback False. I could instead guess at intent from the old names, for example reading "shrinkWidthToContent" as something else. That would quietly change behaviour, so I won't. A test should check that the measured width is capped at MaximumWidthDip, that height does not grow past the desired size, and that the 12 DIP inset holds.